In the display-format dialog, the field-set object built from the pattern is held in a variable named `obj`. That hides what it is and which property receives it, and it is easy to mix up with the input dialog, which targets FieldSet. The name should say it is the DisplayFieldSet value.

The code takes the property type from PropertyValue.FormatSettingDefinition. It finds a constructor on that type that takes a string and invokes it with the pattern. It then sets the result on DisplayFieldSet of _cellType through reflection, calls UpdateProperties and refreshes the preview. The result is stored in a local called `obj`. The nearby comment warns that this dialog writes DisplayFieldSet while the date input dialog writes FieldSet, so a generic name invites exactly the confusion that comment is guarding against.

I am renaming the local to `displayFieldSet`, which matches the property it is assigned to. The sibling dialogs write FieldSet, and I am renaming their locals to `fieldSet` at the same time so the three read alike. This is a pure rename. The constructor lookup, the reflection call, the error path and HideErrorIcon keep their current behaviour. No new test is needed beyond existing ones still passing, and the build will catch any use of `obj` I miss.